A test run currently proves nothing about the bridge. Once started, the vehicle simply slides forward at a constant height. It ignores the beams, so a sagging deck does not carry it down, and a gap or a missing bridge does not drop it into the water. The vehicle should ride only on the banks and on beams that have not broken, follow the deck as it moves, and fall where nothing holds it up. A sound bridge should end in the success screen and a broken or missing one in the fail screen. While the fail popup shows, the level's Test button should be hidden, and closing the hint menu from the end screen should bring that end screen back.

Right now `VehicleScript.FixedUpdate` only adds `speed * Time.deltaTime` to the x of the vehicle's local position while it is driving. It never reads the bridge. The only way a run can fail is `OnTriggerEnter` with `WaterCollider`, and a vehicle that never changes height cannot reach that. So the outcome of a test has nothing to do with what the player built. The fix is to find the ground under the vehicle at each step. Beyond the outermost anchors that ground is the bank, at the height the run started. Elsewhere it is any constraint that is not `broken`, interpolated between the current positions of its joints. If there is ground, the vehicle moves onto it; if not, it falls at its driving speed.

I am not giving the vehicle real physics or letting it collide with the beams' colliders. Taking the ground straight from `vCurrPos` keeps the vehicle exactly on the deck line, which is deterministic and easy to assert against. The vehicle should climb at most half a step per step, so a beam rising steeply above the deck does not lift it. Vertical beams (equal x) have no usable height and are skipped. When the fail popup opens, the gameplay GUI should hide so the Test button goes away.

The tests need to pin this down in `RunTests`. On Forest1 I build two wood beams through a middle joint at (192, 128), plus one more beam from the first anchor up to (160, 192); its last argument is `false`, which probably marks it as not part of the road. After 1.5 s the middle joint has sagged below 128. The vehicle's y must then match the line from the anchor at (64, 128) to that joint, taken at the vehicle's x, to one decimal place. A few seconds later the success label should show.

Two other layouts should both end on the fail label: two short beams leaving a gap between 160 and 224, and no bridge at all. The existing easy-mode popup test should also check that `GUI/TestButton` is inactive, and end by finding the fail label after the retry. The hint test should tap `GUI/hintMenu/back` and wait, then find the success label and the first star again.